The test class summaries open with issue numbers, such as "Issue 12" on the battle tests and "Issue 19" on the login screen's offline entry test. Those numbers say nothing to a reader of the code, and they go stale once the tracker changes. Each summary should describe only what its tests cover, consistently across the test suite.

Right now the summary on BattleTests starts with "Issue 12:" and the summary on the login-entry fact, TheLoginScreensNetGameEntryRunsABattleToItsWinnerAndBackToTheLogin, starts with "Issue 19:". The sibling test classes follow the same pattern. PassiveSkillTests, RewardEventTests, FriendTests, RewardScreenTests, BootTests, FestivalScreenTests and HeroScreenTests all begin with an issue reference, and in one case it is "Issue 9, the rest". The rest of each sentence already describes the tests well. So I'll keep the wording and cut only the issue prefix, capitalising the first remaining word. I'd rather do that than rewrite the summaries or turn the numbers into traits or comments, because a number that has to be looked up adds nothing the description doesn't already say.

This is documentation only. The attributes, fixtures, the BattleWorld port and the assertions all stay the same, so there's no behaviour for a test to pin down. The suite just needs to keep building. I'll still search the rest of the test project for any leftover "Issue N" prefixes in other summaries, probably in files I haven't opened yet, so the style comes out uniform.